The player-prefs parser in the Utils namespace names its split lines `jsonLogDatas` and `jsonLogData`. These lines are plain "key type ..." pref entries, not JSON log data. The names mislead anyone reading or changing the parser, so they should say what the values really are, with no change in behaviour.

Right now the method splits `allPrefStrings` on `Environment.NewLine`, keeping empty entries. It then loops over the pieces, splits each one on spaces, and takes `words[0]` as the key and `words[1]` as the type. The loop body sits inside a try, so a short line or a repeated key is skipped. The names `jsonLogDatas` and `jsonLogData` suggest JSON or logging. Nothing in the loop treats the text as either, and the comment just above already calls each piece a line. I'm renaming them to `prefLines` and `prefLine` to match that comment and the `playerPrefs` dictionary they fill.

This is a pure rename of two locals that only live inside this method, so nothing outside needs to change. The split options, the skip behaviour and the parsing stay exactly as they are. Other files are getting the same kind of name cleanup, so this fits in with them. Existing tests of the parser should pass unchanged. A useful test would pin down the current behaviour: a well-formed line is parsed, a one-word line is dropped, and a repeated key keeps the first entry.